The line-of-sight antenna response in the MIMO channel model is wrong whenever the antenna pattern's angle grid does not start at zero or is not evenly spaced. This affects both the transmit side (departure angle) and the receive side (arrival angle). The gain and phase of each polarization component are interpolated between the two pattern samples around the LOS angle. That interpolation assumes the sample at index i sits at i times the step size, rather than at the angle the pattern actually lists. The result can be a wrong or extrapolated LOS gain and phase, which distorts the fading output. The interpolation should use the real sample angles so the LOS response is correct for any pattern grid.

For each antenna element, the current code finds the two pattern samples that bracket the LOS angle, at indices Min1 and Min2. It takes the magnitude and phase of the pattern at both samples and unwraps the second phase so the two differ by no more than π. It then interpolates linearly. The interpolation fraction is (LOSAoD − Min1·Len_Int) / (Min2·Len_Int − Min1·Len_Int), and the same form with LOSAoA is used on the receive side. The same fraction is applied to both polarization components, and the results go into Polar_MatchRx[u, 0] and Polar_MatchRx[u, 1].

The problem is that Min1·Len_Int is only the angle of sample Min1 if the grid starts at zero and steps by exactly Len_Int. If the pattern is listed from a negative start angle, or is unevenly spaced, this reconstructed angle is off. The fraction is then shifted and can fall outside 0 to 1, so the gain and phase are extrapolated rather than interpolated. The LOS path is usually the strongest component, so an error here shows up directly in the channel coefficients. The pattern already carries its sample angles in AoDVector and AoAVector, and these are probably what was used to pick Min1 and Min2 in the first place. The consistent fix is to interpolate against AoDVector[Min1] and AoDVector[Min2] on the transmit side, and against AoAVector[Min1] and AoAVector[Min2] on the receive side.

Another option would be to keep the multiplication and add a start offset to it. That would still assume uniform spacing, and it would add a second place where the grid is encoded that could drift from the real data. Reading the vectors removes the assumption entirely. I'll apply the same correction to all four interpolation sites: gain and phase, for both polarizations, on both the departure and arrival paths. Otherwise the two polarizations or the two ends would disagree.

On edge cases, the phase unwrapping before interpolation stays as it is. The denominator is now the real angle difference. If Min1 and Min2 can ever point at the same angle, this divides by zero, which was already true before. I still need to check how the bracketing indices are chosen near the ends of the grid. If Min2 can wrap to the first sample while Min1 is the last, the angle difference could be negative or span the wrap. The fraction would then be wrong unless the angles are adjusted by 360° there. I also need to confirm that AoDVector and AoAVector are in the same units as LOSAoD and LOSAoA, whether degrees or radians.

The other files that change probably make sure the angle vectors are populated and reachable at these points in both the departure and arrival code. I need to check that they are filled before these blocks run, and that they have one entry per pattern sample indexed the same way as SpaceAntPat_Rx and its transmit counterpart.

A test should use a pattern whose grid does not start at zero, for example one beginning at a negative angle. The gain and phase should vary linearly with angle across the grid. The LOS angle should sit between two samples, and the test should check that Polar_MatchRx for both polarizations equals the exact linear value at that angle, on both the departure and arrival sides. A second case with uneven spacing would pin down that spacing no longer matters. A case where the LOS angle lands exactly on a sample should return that sample unchanged.